Rows in the packages list box are reused as the list scrolls, and each time a row shows a new package it picks up another set of package-event handlers. Each set keeps reacting to whatever package the row showed at that moment. Over time a row can react to updates or uninstalls of packages it no longer displays, and it can end up with its checkbox stuck disabled. A row should respond only to events for the package it currently shows, and handlers should not pile up.

Right now the row's Init subscribes to PackageMan.OnPackageCompleteUpdate and PackageMan.OnUninstallPackage with DoEveryTime on every call. The existing comment already admits the problem: a reused row collects one handler per item it has shown. Each delegate closes over the `_item` parameter, so a stale handler compares the event against an old package. If that old package is uninstalled, the handler runs EnableItemLabels(true) and sets mCheckbox.RequestDisabled = true on a row that now shows something else. The handler list also grows with scrolling.

I would like to unsubscribe when the row is rebound, but I can't tell from the code here whether DoEveryTime returns anything I could use to detach a handler. The simpler fix is to subscribe once per row. A new bool field records that the handlers are attached, and Init returns early after the label setup once that is true. The handlers then read `mItem`, the row's current item, instead of the captured `_item`. That makes the reference check `package == mItem.InstalledPackage` and the name check against `mItem.LatestPackage.PackageName` follow rebinding. The early return has to come after SetUpdateNotificationLabel and SetAutoUpdateLabel so those still run on every Init. I still need to check that mItem is set before that point in Init.

There is a second gap. Once an uninstall handler disables the checkbox, nothing turns it back on when the row is reused for an installed package whose plugin state is shown. So in the path that calls mCheckbox.SetChecked, I'll reset RequestDisabled to false first. Tests should rebind one row to several packages and check two things: an uninstall of an earlier package leaves the row alone, and a reused row that shows a plugin checkbox is enabled again.